The 1636PP5 chip driver repeats the same raw numbers in its write, erase and read-back code: the start sector of each half of the chip, the sector counts (sometimes in hex, sometimes in decimal), and 512 as the sector size. The total and half-chip byte sizes are also written as bare literals. This makes it hard to tell that all paths describe the same layout, and easy for one path to drift if the layout changes. I want the driver to describe the layout once and use it everywhere, with every operation behaving exactly as it does now.

Right now the write routine, the erase-and-verify routine and the read routine each start with the same block. It sets memoryStart and a sector count, then a switch on MemoryArea overrides them. ALL starts at 0x800 and covers 0x100 sectors, SECTOR1 starts at 0x800 and covers 0x80, SECTOR2 starts at 0x880 and covers 0x80. The erase path writes the counts as 256 and 128 in decimal, which are the same values but look different at a glance. Its verification loop walks numberOfSectorsToRead * 512 bytes looking for anything other than 0xFF. MEMORY_SECTOR_SIZE is written as 131072 >> 1, even though TOTAL_MEMORY_SIZE holds that very literal on the line above it.

Nothing is broken today. The problem is that the layout lives in about a dozen places and has three spellings. The numbers also fit together: 0x100 sectors of 512 bytes is 131072, 0x80 sectors is half of that, and 0x880 is 0x800 plus 0x80. That relationship is nowhere in the code, so a reader has to work it out again each time.

I will put the layout on Programmator1636PP5, because it owns the 512-byte sector addressing and already exposes SECTOR_SIZE. I will add SECTOR1_512byte_ADDR, SECTOR2_512byte_ADDR, TOTAL_NUMBER_OF_512byte_SECTORS and NUMBER_512byte_SECTORS_IN_SECTOR1_2, and have all three switches read them. The erase check's byte count will use SECTOR_SIZE, and MEMORY_SECTOR_SIZE will be derived from TOTAL_MEMORY_SIZE. I could have pulled the switch into a shared helper that returns start and count. But the erase switch also picks the erase command and has a default branch, so merging the three is a bigger step. Constants keep each method's shape and remove the duplicated values. The sibling sector-I/O classes still compute the file offset as startsectornumber * 512 next to a SECTOR_SIZE they already have. I will switch those to SECTOR_SIZE too, and rename the awkward ReadedBytes local to bytesRead while I'm there. DetectDeivceHandle is misspelled, so I'll rename it to DetectDeviceHandle, which means every caller has to be updated in the same change.

The arguments to CMD_SECTOR_ERASE, 0x00001u and 0x10001u, stay as literals. They are chip-side addresses in the erase command's own encoding, not 512-byte sector numbers. Folding them into the new constants would mix two different address spaces. The erase default branch keeps its initial values, which are now the ALL constants, so its behavior does not change. The literals 0x800 and 0x880 may also appear elsewhere in this file, and that still needs a look. The new constants need to be public on Programmator1636PP5, and I should confirm SECTOR_SIZE is reachable from this class, since until now only the I/O classes used it.

The values have to match the old literals exactly, or writes and read-backs will land on the wrong part of the drive. So SECTOR1_512byte_ADDR must be 0x800, SECTOR2_512byte_ADDR must be 0x880, the total must be 0x100 and the half count 0x80. MEMORY_SECTOR_SIZE must still come out to 65536.

A test should check these relationships rather than just repeat the numbers. TOTAL_NUMBER_OF_512byte_SECTORS * SECTOR_SIZE should equal TOTAL_MEMORY_SIZE. NUMBER_512byte_SECTORS_IN_SECTOR1_2 * SECTOR_SIZE should equal MEMORY_SECTOR_SIZE. SECTOR2_512byte_ADDR should equal SECTOR1_512byte_ADDR plus the half count. The test should also check that the erase path's verification buffer still covers exactly the number of bytes it reads back for each area.